The cable drawing worker no longer builds against the current project core APIs. Several calls it makes have changed shape elsewhere: the content refresh on styleable occurrences and BOM annotations now expects an extra argument, the auto-dimension creation call uses a differently named flag, the assertion helper no longer matches the named arguments used here, and the shield wire's connected-pin lookup does not type-check. The worker should compile again and behave as before: dimensions, content refresh, BOM annotation rebuild and the shield wire pin lookup should give the same results in the cable drawing update.

The worker updates a cable drawing in several steps. When it cannot get the 2D cable unit for a layout graph, it raises an assertion through RedPillMod.Assert using named arguments. It creates auto dimensions through cableDrawing.CreateAutoDimensions with a named fromGeneration: false flag. It refreshes each changed styleable occurrence and every organizer BOM annotation with UpdateContent(dispCfg). To find a shield wire pin, it picks the wire's start or end node in a ternary and then calls GetConnectedPin on the result.

These call sites probably now mismatch their targets. The Nailboard code now passes a second argument, true, to UpdateContent, so the one-argument overload seems to be gone or no longer wanted. I will pass true here as well, to match, but I still need to check what that flag means, so the BOM annotations and occurrences get the same refresh as before. The dimension flag is now named derivation. I keep its value false and only change the name. For the assertion I switch to positional arguments in the same order with the same values. That avoids relying on parameter names that may have changed, though I should confirm the order still lines up.

The ternary most likely fails because GetStartNode and GetEndNode no longer return the same type. Casting the end-node branch to OccNode gives both branches a common type. The other option, separate if/else assignments, would also work, but the cast keeps the lookup to one expression and leaves the OccNodeStart test alone. I need to check that both node types really derive from OccNode and expose GetConnectedPin there.

No logic should change. A test should run an update that adds occurrences and check three things: dimensions are created for the prepared occurrences, BOM annotation content is refreshed and its saved properties are restored, and a shield condition at an end point resolves to the pin of the matching start or end node.